The slope analysis options dialog in SOLRERO has several small faults. After a colour is picked, the colour dialog is never released. Colours that look the same are not detected as duplicates if one was made differently, for example a named colour and the same RGB value. A range end not greater than its start shows a warning but still lets the value through. A failed settings restore can mix partly loaded ranges with the defaults. The Help button does not open the options page. All of these should just work.

In the colour handler I create a dialog `f`, show it, and on success update the range and call `ConfigureControls`. `f` is never disposed, so it holds its resources until finalization. I'll dispose it after the result is handled, on both paths. A using block would also work. A plain call fits the existing style, though it is skipped if something throws. `ExistingColor` uses `Color.Equals`, which also compares how a colour was made. So Color.Red and FromArgb with the same channels do not match, and the duplicate check misses clashes the user sees. Comparing `ToArgb()` values fixes that. Alpha is included, which is fine. The doc comment describes the old behaviour, so I'll reword it.

In the end-value validation, when `txtEnd.DoubleValue <= r.Start` I show message 493 and refocus. I never set `e.Cancel`, so validation passes anyway and the bad value sticks. Setting `e.Cancel = true` keeps focus on the field until the user fixes it.

When the restore code throws, the catch calls `CreateDefaultRangeBar` without clearing `rangeBar.Items`. Ranges read before the failure would likely sit beside the defaults. I'll clear the items first, and other options already read keep their values as the comment says.

For help, `HelpNavigator.TopicId` expects a numeric ID, but I pass a file name. `HelpNavigator.Topic` is the right navigator for that.

Tests should check that Color.Red and FromArgb(255,0,0) count as existing, that the selected range is still skipped, that an end equal to the start is rejected, and that a corrupt settings file gives exactly the default ranges.